Jumping to a date in the person's period history does not actually select the matching period. Listeners are told an item changed, but the current period stays where it was, so the view and the model disagree. Date lookups and "previous period" navigation also still land on periods marked as deleted. Selecting by date should move to the matching live period, and deleted periods should never be picked.

Right now `SetCurrentItem` looks up the period for a date via `GetByDate` and only calls `NotifyItemChanged` with its `Eigenschaft` cast to `Personendaten`; the comment even states that `CurrentItem` stays unchanged. Anything that reads `CurrentItem` afterwards, such as `ToPreviousItem`, therefore works from a stale period. I'll assign `CurrentItem` when a period is found. When none is found I leave it where it was, so an out-of-range date doesn't blank the selection, but I still send the notification with null as today. The comment needs updating to match.

Separately, `GetByDate` and the previous-period lookup both filter `daten` only on `GueltigAb`/`GueltigBis`, so a period flagged `Geloescht` can win. I'll add `!x.Geloescht` to both predicates. Other lookups in the file that pick from `daten` probably need the same check, and I should look at them. Tests should cover these cases: a date inside a live period updates `CurrentItem`; a date covered only by a deleted period leaves `CurrentItem` untouched and notifies with null; and previous-navigation skips a deleted period for the nearest live one, keeping the inclusive-bound and tie-break rules.